`RequestJobReply` is documented to return null when it cannot produce a reply, but its signature says it always returns a non-null string. Callers and the nullability analysis are misled by this. Separately, the comment on `ClearBrowsingDataAsync` leaves out that the shared WebView2 profile gets cleared too. Both need to match what actually happens.

`RequestJobReply` says in its own comment that it returns null unless the listener is up, this machine is approved, and the current client maps to a runnable agent. Its return type is still `Task<string>`, though. Callers therefore have no nullable warning pushing them to handle the null case. The matching tool runner in `MainWindow` is being made `Task<string?>` for the same reason. So I am changing this method to `Task<string?>` rather than returning an empty string, because null is the documented "no reply" signal. Every caller then needs a check that it handles null, and any new warnings have to be fixed. A test should confirm that null comes back when any one of the preconditions fails.

The comment above `ClearBrowsingDataAsync` says only that history and site preferences are cleared and windows keep their page. Per the intended behaviour, each normal window also clears the WebView2 profile they share. I still need to check how windows do that before I write it into the comment.